The fund-out payment control can crash in two places when currency data is missing or incomplete. If no currency is selected in the currency dropdown and the user submits a withdrawal, it fails with a null error. If a transfer record uses a currency code that is not in the loaded currency list, building the history list fails. Instead, submitting with no currency should show an error message, and the history list should still display such records.

Right now the out-request handler validates the amount and then passes `(currencyComboBox.SelectedItem as ComboBoxData).Value` straight to `FundOutRequest`. When the combo box is empty, for example because no currencies were loaded, `SelectedItem` is null and this dereference throws. I'll add a guard right after the amount checks. It shows a message box through `AutoInvokeShowMessageBox`, in the same style the other validation failures likely use, saying no currency is available for withdrawal, and then returns. I'm not going to disable the button instead: the handler is the single place every submit goes through, so a check there covers every path.

In the history rendering, each row calls `ComboBoxData.Find(currenciesComboData, inout.Currency).Text`. That breaks if `currenciesComboData` is null, and breaks again if `Find` returns null for a currency code that isn't in the list. I'll look the currency up once, skip the lookup when the list is null, and fall back to `Convert.ToString(inout.Currency)` so the raw code still shows. The state column's `Find(inoutStates, ...)` has the same kind of exposure, but I'm leaving it for now. Tests should cover three cases: submitting with an empty currency list shows the error and does not call `FundOutRequest`, a record with an unknown currency code renders its raw code, and a null currency list renders rows without throwing.